Several problems in the RentaDex operations need fixing together. Creating a new operations object attaches another serial data handler to the shared port every time, so incoming bytes are handled more than once. It also resets the port settings even while another operation has the port open. When the receiver's answer cannot be read, one failure path reports a system-information document instead of an operation result. The firmware version is written twice, joined by a dot. Log files land in a wrong folder on non-Windows platforms, and possibly on desktop Windows too.

The constructor of RentaDexOperations configures Communication.MySerialPort: data bits, baud rate 115200, RTS, newline, stop bits and parity. It then adds Communication.MySerialPorts_DataReceived to OnDataReceived. Communication is static, so every instance shares one port. Each construction therefore adds one more subscription, and the same bytes get dispatched to ReadAnswer several times. Each construction also overwrites the settings of a port that may be in use. My fix is to return early when the port is already open, since a running operation's settings and its one subscription should stay untouched. Before subscribing, I unsubscribe the same handler, which keeps exactly one subscription no matter how many instances exist. Removing a handler that is not attached is harmless for an ordinary event, but I still need to check that OnDataReceived behaves that way. I prefer this to a static "already subscribed" flag, because it stays right even if something else detaches the handler.

In the method around the PASH answer check, the failure after CloseAll calls ReportResult with FillXMLSystemInformation and myPowerType. The other failures in that method report an OperationResults document through FillXMLResult. A caller parsing the result would get the wrong document shape, so this path should call FillXMLResult with TIMErrorCommunication, the message, myTrace and xmlResult, like its neighbours.

The FirmwareVersion element is built with string.Format("{0}.{1}") from the same FirmwareVersion field twice. Detection stores the whole firmware field from the RID answer in that one string, so there is no separate minor part to add. The element should just carry the string itself.

For log paths, MyWorkingFolderPath uses backslashes. On Linux or macOS, a backslash is an ordinary filename character, so the appended path would not form the intended subfolders. Forward slashes work on every platform the SerialPort layer targets, including Windows. The platform test compares against WindowsFull. The value for desktop Windows is probably WindowsDesktop, so logs on desktop probably end up in documents instead of CommonApplicationData; I still need to confirm that against the SerialPort platform enum.

Tests should show that constructing two instances leads to one handler call per data event, and that constructing while the port is open leaves its baud rate alone. A communication failure on that path should produce an OperationResults document with the communication error code. The FirmwareVersion element should equal the detected string. The log directory should contain no backslash outside Windows.